GameLayerController is hard to read because several local variables and parameters have misleading or meaningless names. UserFire names its FireModel parameter `postion`, which suggests a seat number. `ob` is used for a pooled bullet, for a notification clone and for the split fields of a fish-shot message. `mFfish` holds the local fish's data. `tokens` holds a message id. The sibling controllers are getting the same cleanup. This one should use names that say what each value is, so that reading it or comparing it with ArenaGamePlayController is easier. Behaviour must not change at all.

Several methods in this controller carry names that hide what the value is. UserFire takes a FireModel and calls it `postion`. It then reads `postion.pos` for the seat index and `postion.money` for the synced balance. The parameter is the whole fire message, not a position, so `fire` is the honest name. The message handler near the bottom also already builds a local `FireModel fire`, so the name fits what callers produce. ArenaGamePlayController's UserFire is being renamed the same way, and keeping the two parallel helps anyone diffing them by eye.

The name `ob` appears in three unrelated places. In GetBullet it is a pooled-or-instantiated bullet, so I call it `bullet`. In the notification helper it is a clone of the notification template placed under the canvas, so I call it `note`. In the fish-shot parser it is a string array from splitting the response on "#", so I call it `fields`. That parser indexes positions 0 to 3 for pos, fish_id, money and fishType, guarded by `fields.Length >= 4`. Only the name changes. The guard and the index mapping stay exactly as they are.

In makeCoinAnimation, `mFfish` is the FishModel taken from the local fish's FishController, and Arena already calls the same thing `fishData`. Renaming it here touches every use: the `>= 100` check that picks six coins, the second `>= 100` check that places the big-point label, the debug log, the mismatch test against `fishMoney.fishType` that triggers a rejoin, and the shake check for types 102, 121 and `>= 140`. I have to catch every occurrence. A missed one would either fail to compile or, worse, bind to something else in scope, so I'll check that no other `mFfish` or `fishData` is already in scope there. The label position variable here is already `bigPointMoneyPos`, and Arena is adopting that same name.

In the response dispatcher, `tokens` holds `response["0"]`, the message id that the switch parses with `int.Parse`. Elsewhere in the file `tokens` means the raw "a" payload, so reusing it for an id is confusing. I'll call it `mid`. The status read from `response["1"]` and its early return on 0 are left alone.

I considered fixing the spelling of `postion` everywhere, along with `checkResopone`, `canvans` and `tarGetPosition`. Those are fields, or names shared with other classes such as `User.postion` and `FishShotModel.pos`. Changing them reaches beyond local scope and risks serialized field names in Unity scenes. So I'm limiting this to locals and parameters, whose names can't leak into other classes or serialized data. Renaming a private method's parameter affects no callers, because C# calls here are positional. I should still grep for any named-argument use of `postion:` just in case.

There is no behaviour to test beyond compilation and unchanged gameplay. A quick play session should still show bullets drawn from and returned to the pool, money syncing on fire, coins and the big-point label for types of 100 and above, shake for the listed types, and the rejoin on a fish type mismatch. The notification should still appear at unit scale under the canvas. If the project has edit-mode tests around message parsing, the "#"-split field order is the one worth pinning. A string like "2#15#300#102" should yield pos 2, fish_id 15, money 300 and fishType 102.